In the methods that split the managed multifunction devices into per-worker state lists, the local counter that tracks each device's position in the collection is spelled "roopCount". This spelling is misleading. Readers take a moment to see it means loop count, and the nearby English comments that explain the round-robin split repeat the misspelling. Please correct the name everywhere it appears in these list-building methods, including the comments, so the code and its explanations read clearly. Distribution behaviour must stay exactly the same.

Four methods build worker lists here. Each one sets a local integer counter to 1 before a foreach over mfpInfoCollection. Some devices are skipped through a continue path. For the rest, the method compares i % threadNum with the counter % threadNum. On a match it creates the state object and adds it to that method's list: a SetAppState, DeleteAppState, SetAccountMapConfigurationState or SetAccountMapState. After the check it increments the counter by one. The counter is "roopCount" in all four places. The explanatory comment above the first method uses that name too ("roopCount is the device's position in the collection").

Nothing here is a logic problem. The issue is purely the misspelled identifier. It looks like a typo for "loop", and it makes the round-robin reasoning harder to follow. The comments deliberately explain the modulo rule in terms of the counter, so they need to name it correctly as well.

I am renaming it to loopCount. That keeps the existing meaning and is the minimal, obvious correction. I considered a more descriptive name such as "position", which would match the comment's wording. But the comments elsewhere in these methods already call it the device's position in prose. Keeping "Count" also preserves the shape the rest of the code expects and keeps the edit a pure spelling fix, not a renaming debate. I am also not folding the four near-identical loops into one helper. That would change structure, and the ask is only readability of the name.

Each counter is a local declared inside its own method body, probably within an outer loop over i, so the rename touches nothing beyond these blocks. I need to change the declaration, the comparison and the increment in each of the four methods, plus the comment in the first method that names the variable. The comments in the other three methods refer back to CreateSetAppStateList by rule, not by variable name, so they can stay as they are. Before finishing, I should search the file for any leftover "roop" so that nothing stays inconsistent. Since the variable is local, a missed usage would fail to compile rather than misbehave silently.

There are no edge cases in behaviour, because initial value, increment and modulo expressions are all untouched. The skip path before the modulo check must remain where it is. The comment says position 0 is handled synchronously and excluded from the split, and moving the increment relative to that continue would shift every device's assignment.

Existing tests for the distribution should pass unchanged. If none exist, a useful one would pin the documented example: with threadNum 3 and seven devices, list 1 receives positions 1 and 4, list 2 receives 2 and 5, and list 3 receives 3 and 6. Position 0 should appear in no worker list. The test should cover at least one of the sibling methods too, to confirm they follow the same split.